In the test helper that runs the configurator's main window on its own thread, a window closed during a dialog's modal loop, or disposed from another thread, can leave the thread's message loop running under Mono. Dispose then fails to end it. The leftover loop reads display events that the next test's window waits for, so later tests hang or misbehave. Dispose should reliably end the window's thread under Mono as well.

Today the helper runs the window with Application.Run(Form). When the window is gone but the loop goes on, Dispose falls back to a BeginInvoke on the ender control that calls Application.ExitThread and then joins the thread for 5 seconds. That fallback applies when the window was disposed from another thread, or closed inside a dialog's loop, which took its quit. Under Mono, ExitThread posts the quit to the context's main window. Run(Form) builds that context internally. If the main window is already destroyed, the posted quit is lost and the loop never ends.

The fix needs a way to reach that context. So I build the ApplicationContext myself around Form, keep it in a field, and call Application.Run(context). This behaves the same as Run(Form) but leaves the context reachable from Dispose. Inside the BeginInvoked action I set context.MainForm to null before calling ExitThread. With no main window, the quit goes to the thread itself. Doing both on the window's thread avoids a race with the loop. The null check covers a Dispose that runs before the thread has created the context. Everything else stays as it is: HostDatabases.CloseFormsOfThisThread after the run, and the earlier join paths. I also update the class comment to say the context is the one Run(Form) would make.

A test should close the main window while a modal dialog is open, then dispose the helper. It should assert that the thread is no longer alive after Dispose, and that a second RunningConfigurator then loads normally.